Every BookTerminalFilterPanel that never has FilterDic assigned ends up sharing the same default dictionary. Filters added in one panel therefore show up in every other such panel. Each panel should get its own empty filter dictionary, so that panels stay independent of each other.

FilterDicProperty is registered with PropertyMetadata(new Dictionary<string, IList>()). That metadata default is evaluated once, when the static field is initialised. So every BookTerminalFilterPanel that doesn't bind or set FilterDic reads back that same Dictionary instance. Any code that adds to or removes from the dictionary through one panel probably changes it for all the other defaulted panels. That's the usual trap with reference-typed dependency property defaults.

I'll leave the registration alone, because changing the metadata default to null could break readers that expect a non-null dictionary. Instead, the constructor will give each panel a fresh dictionary before InitializeComponent. I'm using SetCurrentValue rather than SetValue so that a later binding or a local value from XAML or a caller still overrides it. I'll also reword the doc comment to match the new behaviour. A test should create two panels and mutate one panel's FilterDic. The other panel's dictionary must stay empty, and an explicitly bound dictionary must still win.